The track-transition code in the SimpleTrack DbContext carries needless local variables. The two factory methods that build an AddTransitionContent assign the new object to a local and only then return it. UpdateTransition copies m_stTrackTransitions into a local alias before checking and searching it. This adds noise without adding meaning. The code should read more directly, in step with the same cleanup elsewhere in the data layer. Behaviour must stay exactly the same: the same transitions are built, and the same A-side-first matching and index updates apply.

Both transition factories here, the "mix" one and CreateTrackTransition, build an AddTransitionContent with an object initializer. Each stores it in a local named stTransition and returns that local on the next statement. UpdateTransition takes m_stTrackTransitions into a local stTrackTransition and then checks it for null and Count > 0. It calls Find for a ClipAID match, which returns early when found, and otherwise calls Find for a ClipBID match. Nothing else writes to these locals, so they add no meaning. The same pattern has been flattened in the sibling DbContext and track classes, and I want this file to match.

My plan is to return the initializer directly from both factories and to refer to m_stTrackTransitions directly in UpdateTransition. I am keeping the initializer property values, the ID built from mainTrackID and trackID, and the existing comments about side A winning and the partner index offsets untouched.

The one thing to think about is whether dropping the alias in UpdateTransition could change anything. Reading the field several times instead of once only matters if it is reassigned mid-method. Nothing inside the method does that. I am assuming access is single-threaded, which is probably so, but I should confirm it. The A-side return still comes before the B-side search, so the rule about which transition wins is the same.

No callers or signatures change. A test should fix the behaviour in place. The factories should return objects with the expected ID, Title and index fields. For UpdateTransition, a clip that is A in one transition and B in another should update only the A-side transition. With a null or empty list, nothing should happen.